Dalbera Excel sheets whose headers are typed in plain ASCII capitals, such as "CARI KOD" or "BIRIM FIYAT (KDV DAHIL)", have their price and customer-code cells missed on import. The reason is that Turkish lowercasing turns "I" into a dotless "ı". Such headers should match the same cells as their properly spelled Turkish equivalents.

The column matching lowercases both the searched name and the sheet's column name with the tr-TR culture. Under that culture a capital "I" becomes dotless "ı", so "FIYAT" turns into "fıyat" and the "fiyat" check fails. The same thing happens in the cari-code fallback: "CARI" becomes "carı", which never contains "cari", and "MUSTERI" never contains "musteri". Users who type headers without Turkish letters get empty values.

I want to keep the tr-TR lowercasing, because it handles real Turkish capitals like "İ" correctly. After lowercasing, I fold "ı" to "i". I apply this to both sides of the alias comparison so they stay symmetric, and also to the column name in the cari/hesap/müşteri keyword scan. A header that really contains "ı" now folds to "i" as well. That is fine, because every keyword it is compared against is written with a dotted "i" or passes through the same folding. I should check whether other places in the project lowercase headers the same way. The test should build a table with ASCII-capital headers and assert two things: the price alias finds "12,5", and the cariKodu alias finds "C1".